The room's peer bookkeeping is hard to read. Each peer has a field simply called `State` that holds the state data channel, yet the same class also has a connection state string, a state send rate and a last-seen time for state messages, so it is easy to confuse "the channel" with "the state". A few other spots use misleading or redundant forms: a local that reuses the name of the clock field, a throwaway variable, and a needless cast. I want these cleaned up so the code says what it means, with no change in behaviour.

The per-peer record keeps two data channels: `State` and `TelemetryChannel`. The second name says what it is and the first does not. `State` sits next to `ConnectionState`, `StateRate`, `LastStateSeenAt` and the "state" label, so a line like `p.State?.IsOpen == true` reads as if a state could be open. I'll rename the field to `StateChannel` to match `TelemetryChannel`. It is a plain rename, so behaviour stays the same.

The rename has to reach every use. That covers `Channel(label)`, `ConnectedPeerIds`, the assignment when a data channel arrives, the Closed handler that clears the field and decides whether the peer is disconnected, `SendState`, `BroadcastState`, the stale check with `missingFirstState`, `HostTimedOut`, the alive-set computation, and the peer close path. Where the nested peer class is private, the compiler catches any use I miss. I still need to check whether anything outside this class reads the field, and tests are a likely place. I'll do a straight rename and not also rename `TelemetryChannel` or the labels, because those already read correctly.

Inside the data-channel setup, the local function `Current()` declares `out var now`, which shadows the class's `now` clock delegate. A few lines later the Closed handler calls `now()` to stamp `DisconnectedAt`. That works because the shadowing stays inside the local function, but a reader can easily think the clock is being replaced. I'll rename that local to `registered`, since it is the peer currently registered under the id and is compared against `peer`. The other file has the same problem on a smaller scale: a `temp` out-variable that holds an already-known member. It becomes `known`.

In the constructor, a `global` Random is created only to take its `NextDouble` method group. I'll write `new Random().NextDouble` inline instead. The delegate still captures one Random instance created at construction, and it is still used only when no `random` is injected, so the sequence and the injection point stay the same. I won't switch to a shared static Random. That would change seeding and thread-sharing behaviour, and this is not meant to be a behaviour change.

Both ready-payload checks, the outbound one and the one in the receive loop, cast `r["ready"]` to `JToken` before the property pattern. The indexer already returns `JToken`, so the cast adds nothing. Dropping it keeps the same test: the payload must be a JObject whose `ready` is a JSON boolean, and then it is reduced to just that key. A missing key still yields null, the pattern fails, and the payload is rejected exactly as before.

Since nothing observable should change, the existing tests are the check, and I'll only adjust a test if it used the old field name. Behaviour worth keeping pinned: a peer counts as connected only while its state channel is open; closing only the telemetry channel leaves it connected; events from a replaced channel do nothing; a ready payload without a boolean `ready` is rejected and extra keys are stripped; and an injected `random` is still used in place of the default.